When syncing family members into the report's Family table, any member whose full name contains an apostrophe breaks the process, because the DataTable.Select filter built from the name becomes malformed. Names with apostrophes, such as some transliterated or foreign surnames, should be matched correctly. Their relation should then be updated, or the row removed, just like any other name.

The loop walks `_familyList.dsFamily.Tables["Family"]`. For each entry it builds a filter of the form `fio = '...'` by pasting `row["fio"]` between single quotes. It then calls `Select` on `DataSet.Tables["Family"]`, either to overwrite `FAMILYRELATION` on the first match or to remove the first match when the source relation is empty. The existing comment already admits the flaw. An apostrophe inside the name ends the string literal early. The expression parser then either throws or, in the worst case, parses something unintended.

In DataColumn expressions the way to escape a quote is to double it. So I'll turn the value into a string and replace each `'` with `''` before concatenating. There are four `Select` calls here, two existence checks and two fetches, and all four must get the same escaping. Otherwise a check could pass while the matching fetch fails. A cleaner option is to compute the filter once, or to match rows with a LINQ comparison on the column and skip expression parsing altogether. I'll keep the existing structure and update the comment so it describes the escaping. A DBNull `fio` turns into an empty string through `ToString`, as it effectively did before. A test should include a name like "O'Brien" in both branches, update and remove, and check that it neither throws nor matches a different row.